When a PRIVORAObj property or field of type bool is populated from a value that is already a boolean, assignment fails. The current conversion assumes the value's text is an integer, and "True"/"False" cannot be parsed as one. Real booleans should be assigned directly, while the existing 0/non-zero integer handling keeps working.

Both the property path (pi.SetValue) and the field path (fi.SetValue) in PRIVORAObj convert a bool target the same way: they call int.Parse(val.ToString()) and treat anything greater than zero as true. That works for sources that hand over 0/1 or numeric strings. When val is already a System.Boolean, ToString yields "True" or "False", and int.Parse throws a FormatException. So any source that returns native booleans breaks the whole assignment.

The smallest fix is to check val is bool first and cast it directly. Otherwise I keep the existing int.Parse path unchanged, so numeric inputs behave exactly as before. I could try bool.TryParse on strings instead, but that widens what is accepted beyond the scope of this change. Strings like "true" and non-numeric values still throw, as they do today.

Both branches need the same edit so properties and fields stay consistent. A test should assign true and false (boxed bool) to a bool property and to a bool field. It should also assert that 0, 1 and "1" still map the same way as today.